Across the recompiled MIPS routines, negative offsets are written as an addition of a negative literal, as in `c.V0 + -0x24C4`, `c.T1 + -22` or `c.S5 + -1`. Some files also wrap addresses in redundant `(ulong)(uint)` casts or pass `0U` where a plain zero fits. This makes the code harder to read and review, and it mixes signed literals into unsigned register arithmetic. Negative offsets should read as plain subtraction and the noise should go, with the computed addresses unchanged. The comments state the expected values, for example 0x800EEEFC, 0x800EDB3C and 0x8001B590.

Today the routines build addresses from a register holding an upper half, such as `c.V0 = 0x800F0000`, then add a negative immediate: `_m.ReadU32(c.V0 + -0x24C4)`, `c.A3 = c.A3 + -0x4A70`, `_m.WriteU16(c.V1 + -0x1104, ...)`. That is a literal copy of a signed 16-bit immediate on an add, and it is the awkward part. The reader has to work out mentally that the result is 0x800EDB3C or 0x8001B590, and the comments beside those lines already state these values.

There is also a typing concern. In C# a negative int constant cannot be implicitly converted to uint, so `uint + -constant` probably widens to a 64-bit signed operation instead of staying 32-bit. With a positive constant, `c.V0 - 0x24C4` stays entirely in uint arithmetic. That matches what the hardware does and keeps the operand type the memory accessors expect. How the register fields and the `ReadU32`/`WriteU16` parameters are typed still needs a look, because it decides whether the old form relied on any widening. The same thinking applies to the `(ulong)(uint)` casts elsewhere. Once the sum is already a uint, the extra widening cast adds nothing. A `0U` passed to `WriteU16` reads oddly next to a halfword store, so a plain `0` fits better there.

I prefer a direct rewrite to `x - k` over alternatives such as a helper for signed immediates or a blanket `unchecked((uint)...)` wrapper. A helper would add indirection to hundreds of one-line statements. The subtraction form is the shortest thing that states the intent, and it is what a reader expects for a negative displacement. Positive offsets such as `+ 0x0530` stay exactly as they are.

The edge case that matters is wraparound. `c.S5 = c.S5 - 1` runs on the branch where S5 is zero, and the comment there says the counter ends "at -1". In uint that gives 0xFFFFFFFF, which is the intended bit pattern, but only if arithmetic is unchecked. I need to confirm that the project does not turn on overflow checking, or that these bodies already run in an unchecked context. Otherwise the rewrite could throw where the old widened form did not. The address cases built on a loaded constant never underflow, because those bases are 0x800F0000, 0x80020000 and similar. The sweep has to cover every file that uses the `+ -` pattern, not just this one, and the cast cleanup in the files that use `(ulong)(uint)`.

A test should pin down the resolved addresses. It should check 0x800F0000 minus 0x1104 giving 0x800EEEFC, minus 0x24C4 giving 0x800EDB3C, and 0x80020000 minus 0x4A70 giving 0x8001B590. It should also check that the halfword written at 0x800EEEFC is 0x801A. For the wrap case, running the counter path with S5 at zero should leave 0xFFFFFFFF without an exception. Matching memory traces from before and after the rewrite on one of these routines would confirm that behaviour is unchanged.